When the native library that CTORVIRIO depends on is present but cannot be loaded, the user should get the redistributable dialog, which points them toward the runtime they are missing. They should not get a crash or nothing at all. Nothing tests this path today, so it can break without anyone noticing.

I want a test that fakes a broken native library and checks which window appears. The library probably gets loaded once per process, so I can't just swap it in the test runner's own domain. Instead I copy the base directory into a fresh "app" folder under Dir and overwrite velralio_BcDfu.dll with a text file. Then I run the construction in a new AppDomain whose ApplicationBase is that folder. Running it in a separate process would also work, but that is heavier, and the results are harder to read back.

Constructing CTORVIRIO probably shows the dialog modally and blocks. So inside the domain I start a WinForms Timer at 100 ms. On each tick it records the type name of every visible form in Application.OpenForms and closes it. Once construction and Dispose finish, I stop the timer and pass the recorded name back with SetData. The test asserts that this name is "RedistributableMsgForm". If no dialog appears, the value stays null and the test fails. That is the case I want the test to catch.